Pet dress slots are identified only by raw item-sub numbers, so readers of PetDressMgr have to guess which number means head, face, neck or a seasonal outfit. Callers of HandleDressEvent also have to pass a dummy param even when they don't need one. Slots should have readable names, and the argument should be skippable.

Today PetDressMgr works with worn pieces in petDressConfig that are keyed by item sub values, but nothing in the class says what each value means. I want a nested DressPosId enum covering head, face, the three neck positions, back, the special wear slot and the winter, spring and summer wear slots. Its explicit values run from 1 to 10 so they match the sub numbers the config already uses. Casting between the enum and int therefore keeps working, and nothing in how the config is stored has to change. The call sites that compare against bare numbers probably still need a look if they are to switch over to the names.

HandleDressEvent requires an object param that is passed straight through to DressCallBackDelegate, and many callers pass null. I'm giving it a null default, the same way RunToTargetPosition, the TipMgr alerts and ItemExpire are being relaxed. isCreate stays last with its existing false default, so positional calls are unchanged. A compile-level check that a call without param builds and delivers null to the callback is enough.